The turntable render leaves the turntable animator running after it finishes. This happens when every frame completes, and also when a frame produces no output and the render stops early. The animator should be shut down on both paths, so that it does not keep acting on the scene after the render.

Right now the frame loop calls RenderAndSave for each frame. If a frame returns no outputs, the method returns straight away. That ends the remaining frames and skips the movie step, but nothing tears down turntableAnimator. When the loop runs to the end, the code moves on to encoding the movie, and again the animator is never shut down. Either way it stays active after the rendering that needed it.

I will call turntableAnimator.Shutdown() in two places: just before the early return on an empty result, and right after the loop ends, before the frames are encoded. A try/finally would also cover exceptions thrown from RenderAndSave. I'm keeping to the two explicit exits so the shutdown happens before encoding and the rest of the method keeps its order. Whether an exception path should also shut the animator down still needs a look. The panoramic executor is getting a related fix so its ResetCamera restores the camera's position and target. A test should render a turntable and check that the camera is back where it started afterwards, much like the new panoramic turntable test does.